Structure cloning can only be called from code whose type parameter promises a public parameterless constructor, so generic code constrained only to the structure base class cannot clone. Callers also have no direct way to ask how many words a structure's image occupies.

Right now `Clone<T>` carries a `new()` constraint and builds the copy with `new T()`. It then fills the copy through `InitStruct` from the bytes of `GetValues()`. That constraint spreads to every caller. Generic helpers and test code that only know `T : StructBase` cannot call it without adding `new()` themselves. I want to drop the constraint and create the instance with `Activator.CreateInstance<T>()`. The trade-off is that a type with no parameterless constructor, or an abstract type, now fails at run time instead of at compile time. A change to `StructBase` itself would need a look at every subclass, so I am accepting that failure mode. The copy still comes from the same serialized words, so clone behaviour otherwise stays the same.

The word size of the image is worked out inline as `GetValues().Length` in both `GetStructInfo` and `GetSlots`. I am adding a public `GetSize` that returns that value, and I am routing both methods through it. `FullSize`, `SlotsArray` and the slot bounds should come out exactly as before. Tests should check three things. A clone called through a `StructBase`-only generic has the same words as the original. `GetSize` equals the length of `GetValues()`. `GetStructInfo` still reports the same `FullSize` and slot-array decision.